The "new" badge on the main menu's card and deck entries does not match the equipment screen. After I open a deck's weapon list and the new marks there are cleared, the main menu can keep counting new weapons, or count them for the wrong category. This affects both the current deck and the party deck. The badge should count only weapons that are still marked new for that deck's job card, using the same grouping the weapon list uses when it clears them, so viewing the weapons makes the badge go away.

Today the main menu adds up several counts for each badge: new jobs for the deck, new weapons, and on one entry also new ability cards. For weapons it calls Db.Api.GetWeaponNewCount with a JOB_TYPE made by casting the deck's job card GetJobType(). The same pattern repeats for the party deck, which is the deck index from GetCurrentCardDeck2() plus 24. That path runs only when IsEnablePartyBattle() is true, and on the other menu entry the party deck is enabled only once IsEnableWorldMap() is.

The equipment window clears the weapon flag with ClearWeaponNewIcon, and it builds its key from GetWeaponType(). So the main menu and the equipment window do not agree on which key the weapon "new" flags live under. If the two getters differ for a card, the count and the clear touch different buckets, and the badge stays lit after the player has looked at every weapon.

Counting and clearing need one shared notion, and the job card's group looks like the right one. Probably several jobs share weapons by group, and the data behind GetWeaponNewCount is keyed that way. I could pick GetJobType or GetWeaponType and make the other side follow. But the cast to JOB_TYPE on both sides suggests the key is a per-group slot rather than a literal weapon enum, so I'll use GetGroup() at every call site. That means the four counts in the main menu (two per badge builder, current deck and party deck) and the clear in the equipment window. The comment in that window calls the key the job's weapon type, so it is worth checking that its wording still fits. Other callers of GetWeaponNewCount or ClearWeaponNewIcon elsewhere in the project still need a look so none of them keeps the old key.

A test should pin down the round trip. Mark a weapon new for a card, check that the count for that deck's group is positive, clear it through the equipment path, and check that the count is zero. It should do the same for a party deck at index plus 24, with party battle enabled.